The reply parser for the RFID module recognises messages by bare numbers. It treats byte 3 as a tag-read message when it equals 35, as an ACK when it equals 6, and maps the echoed command byte by checking 41, 36, 10, 34, 9, 24, 42 and 40. Nobody can tell which protocol value each number stands for, and the numbers can drift from the module's documented constants. The parser should refer to the same named protocol values the rest of the driver uses. How it parses messages should not change.

Right now the parser copies the incoming buffer and looks at data[3]. A value of 35 means a tag ID message. Otherwise it switches on a command byte, mapping 41, 36, 10, 34, 9, 24, 42 and 40 to GetConfig, GetLastID, GetSerialNumber, GetSingleID, GetVersion, Reset, SaveConfig and SetConfig in the local Commands enum. Later, data[3] == 6 sets ack. None of this is wrong as far as I know. The trouble is that the literals repeat protocol knowledge the driver already keeps in ModuleConstants. Related call sites are also moving to named values such as DeviceOpModes.

I'll compare against ModuleConstants.MessageBytes.IDMessage and MessageBytes.ack, and make each case label a (byte) cast of the matching ModuleConstants.Commands member. The casts are needed because C# has no implicit conversion from an enum to byte, whatever the enum's underlying type. Cast enum values are constant expressions, so they stay valid case labels. I'm not converting the parser to switch over ModuleConstants.Commands directly, because the command variable is the separate local Commands enum that callers consume.

The risk is a mismatch. I still need to check that every ModuleConstants member has exactly the value of the literal it replaces: IDMessage 35, ack 6, GetConfig 41, GetLastID 36, GetSerialNumber 10, GetSingleID 34, GetVersion 9, Reset 24, SaveConfig 42, SetConfig 40. Two members sharing a value would also break compilation, because case labels must be distinct. I'll reword the ACK comment so it no longer names 6. A test should feed one canned frame per command, plus an ACK frame and a tag-read frame. It should assert the resulting command, the ack flag and the tag detection, exactly as the literal version produced them.